Countdown amulets never tick down today. They sit in play forever, so their last words never trigger. The test case is a two-count amulet whose last words hit the opponent. Each one should lose one count at the start of its owner's turn and be destroyed when the count reaches zero, firing its last words, as the real rules require.

At the owner's turn start, the player code clears IsEpEvolveThisTurn and resets each in-play card's attack count. It then draws, one card or two for the second player's first turn, and registers the SELF_TURN_START and OP_TURN_START timings. Nothing here touches amulets, so a countdown amulet stays at its printed count indefinitely. The card now carries a ChantCount, set from the life column when it enters play, and a CountDown method that reports reaching zero. The turn-start code needs to call CountDown on each IsChantField card and destroy the ones that return true.

I do this before the draw and the timing registration, so an amulet that expires is gone before turn-start skills are collected. Destroy should probably route through the normal death path so last words fire; that still needs a look. I iterate over a ToList copy because Destroy mutates _inPlay. The test should pin a count of 2 dropping to 1 after one of the owner's turns with no damage yet. After the next owner's turn the amulet should be dead and in the cemetery, with the enemy leader down from 20 to 17.